The transform code that turns stored rows into business objects no longer lines up with the current enum definitions. Several fallbacks, used when a stored string does not parse, name members that were renamed or reshaped, such as trigger, cue, user level, sound format, visualizer and output protocol values. Some also pick a real, meaningful value where "unknown" is the honest answer. The legacy ProtocolVersion fallback maps 1 and 2 to Art-Net and sACN unicast, which is wrong for those versions. The transforms need to compile against the current enums and give correct defaults for bad or legacy data.

Almost every mapper in the static Transform class follows the same pattern. It tries Enum.TryParse on the stored string and, in the else branch or the ternary's false arm, assigns a hard-coded default. Those defaults are Fades for CueType, Switch for trigger Type, Normal for TriggerModes, Sequence for DmxTriggerModes, Sacn for OutputEventTypes, Wave for SoundFileFormats, Regular for UserLevels, Rectangle for VisualizerObjectTypes, Icon for VisualizerOverlayKinds, and TriggerCue for an empty TriggerActionMode. The admin permission filter excludes UserPermissions.None. The enums have been reworked, and other code is already moving to the new names (SatelliteUnit instead of SATELLITE_UNIT, Standard and Operator for user levels, Cue for timeline events). These references now point at names that probably no longer exist, so this file has to follow.

I don't want a pure rename, though. Where the reworked enums carry an Unknown member, I'll use it as the fallback for CueTypes, TriggerTypes, DmxTriggerModes and VisualizerOverlayKinds. Defaulting an unparseable value to Fades or Switch quietly turns bad data into a specific, working kind of object. Unknown keeps it visible, and the write side or the UI can reject or flag it. Where the enum has no neutral member, I'll map to the member that now plays the old role: Edge for TriggerModes, Normal for TriggerActionMode, sACN for output events, Wav for sound files, Standard for user levels, Rect for visualizer objects. Before settling each choice I still need to check the enum definitions to confirm these are the intended defaults and not just members that happen to exist.

The output protocol block is a real behaviour fix, not a rename. OutputProtocol is the canonical column, and only when it fails to parse does ProtocolVersion pick a value. Version 1 should mean KiNetV1DmxOut and version 2 should mean KiNetV2PortOut, not Art-Net and sACN unicast. Any other version still leaves target.OutputProtocol as it was, and plugin strings that don't parse still go to PluginProtocol. I'll update the comment so it states the same mapping.

For permissions, admins get every UserPermissions value except the sentinel and any member marked with RestrictivePermissionAttribute. The sentinel is now Unknown, so I exclude that instead of None. If the old name were left, the filter would either fail to compile or hand admins the sentinel as a permission.

The user level fallback needs care because BusinessObject's Level is becoming nullable, and the role migration in DataManager switches on user.Level.Value. The fallback to Standard sits inside a branch that runs when a level is being set at all. So I have to confirm which path leaves Level null and which lands on Standard, so that migration doesn't treat a junk stored level as a real Standard user more often than it should.

Tests should cover each fallback with an unparseable or empty source string and assert the exact member: Unknown for cue, trigger type, DMX trigger mode and overlay kind, and Edge, Normal, sACN, Wav, Standard and Rect for the others. For output protocol, a test should feed an unparseable OutputProtocol with ProtocolVersion 1, 2 and some other value, and assert KiNetV1DmxOut, KiNetV2PortOut and the unchanged prior value. An admin test should assert Unknown and every restrictive permission are absent from the granted set.